When screen-capture protection is turned on and saved, reloading the options can come back with it switched off. That silently drops a privacy setting the user chose. The setting should persist across a save and a fresh load of the options.

The test I'm adding sets OptionManager.Options.ProtectDataFromScreenCapture to true, saves with SaveOptions(true), calls LoadOptions() and checks that the flag is still true. The suspicion is that something on the save or load path loses this value. It could be dropped when options are written, skipped when they are read, or reset to a default afterwards. I still need to trace how OptionManager serializes and rehydrates this property to find where it goes missing. Whatever the fix is, this round trip is the behaviour to pin down.

The test changes global state that persists, so it records the original value first. A finally block then restores that value and saves again, which keeps other tests from seeing a changed options file. I assert only after LoadOptions, not on the in-memory object before it, because only the reloaded value proves the setting persisted.